The puzzle edit actions in this controller crash with a null reference error when the "SessionId" cookie is missing, for example after it expires or is cleared. The controller also never releases its data context, so connections stay open after each request. Adding or updating a puzzle without the cookie should no longer throw, and the context should be released when the controller goes away.

EditModesAddNewPartial and EditModesUpdatePartial both read Request.Cookies["SessionId"].Value straight into Convert.ToInt32. If the cookie is absent, the indexer returns null and dereferencing .Value throws before validation even runs. With the null-conditional operator, a missing cookie passes null to Convert.ToInt32(string), which returns 0. GetCookie then becomes 0 and the flow continues into the existing validation and grid refresh. That seems better than an exception page. Whether session 0 is handled sensibly by GridPuzzleSessionPartital and the save path still needs a look. A non-numeric cookie value would still throw a FormatException, and this fix does not change that.

The controller holds a vdc data context field but never disposes it. The cleanest hook is to override Dispose(bool): when disposing is true, call vdc.Dispose(), then always call base.Dispose. I am not wrapping each action in a using block, because the field is shared across actions. A test should call both actions with no SessionId cookie and confirm there is no exception. It should also confirm that disposing the controller disposes the context.